In two places in the cross-section code, the values read from columns 1 and 2 of the data matrix are stored under names that call them a chainage ("progressiva") and a distance to the previous point ("distAnterior"). They are then used as the X and Y of the section's first endpoint: they go into the TIN height lookup and into a Point3D. The names mislead anyone reading or changing this code. The names should say what the values are, the previous point's X and Y, and the behaviour must stay exactly as it is.

At both places that build a cross-section line, the code reads MatrizdeDados[linhaMatriz, 9] and [linhaMatriz, 10] as xB and yB. It reads [linhaMatriz, 1] and [linhaMatriz, 2] into variables named progressiva and distAnterior. Those two values go straight into InterpoladorTIN.InterpolarZ and into the Point3D p1, in exactly the roles that xB and yB play for p2. So by use, columns 1 and 2 are plan coordinates of the starting point, not a chainage and a distance. A reader who trusts the names could take p1 for a point built from station values and "fix" it wrongly, or reuse those variables somewhere that really does need chainage.

I am going to rename the two variables to xAnterior and yAnterior in both blocks. That mirrors the xB/yB naming and makes the pairing of p1 and p2 clear. The other choice would be to keep the names and add a comment, but a comment beside a wrong name still leaves the misleading identifier in every use. The rename is local to each block, so no other file changes. The two blocks are near-identical copies, and both must change together so they stay consistent. Whatever fills columns 1 and 2 when the matrix is built probably should be checked to confirm they really hold the previous point's X and Y.

This is a pure rename, so behaviour does not change. A test would compute the section endpoints for a known matrix row and TIN and check that p1 equals the column 1 and 2 values with the interpolated Z, the same as before.